On the fuel fill form under favourites there is no way to pick where the fill happened on a map. Users want to tap the location, choose the spot on a map starting from whatever is already set, and come back with both the stored position and the readable location text updated. Backing out of the map should leave the current location as it was. Without this the location on a fuel entry cannot be corrected to where the fill actually took place.

The view model already holds the fill position as LocationCoordinate alongside a display string in Location, but nothing lets the user change them by picking on a map. There is a FillLocationViewModel that takes a Coordinate and returns one. So the missing piece is a private async step that opens it with the current LocationCoordinate and writes back the result. I'm using the result-returning Navigate overload rather than a shared-context handoff, because the picker already has that Coordinate-in, Coordinate-out shape.

A null result means the user left without choosing, so I only touch the properties when a coordinate comes back. Location then takes the coordinate's LocationString, which keeps the text and the position in step. LocationCoordinate may be null on a new entry, and the picker probably has to cope with that as a starting value. That is worth checking. I'm calling UserInteraction.Vibrate first to match the tap feedback elsewhere on this form. After the navigation I use ConfigureAwait(false), so the property setters may run off the UI thread. I still need to confirm that the property-change notifications in this base class marshal back to the main thread. The command that invokes this still has to be wired to the location field, which needs a look.

While here I'm clearing imports that appear unused: Permissions, Utilities.Text and the static TimeZoneExtensions. I'm adding the Models.Converters namespace, which is probably where LocationString or a Coordinate helper lives. A test should pin two things: a cancelled pick leaves both properties unchanged, and a returned coordinate sets LocationCoordinate and sets Location to its LocationString.